In the lobby's task-reset code, the statement that builds each daily and weekly task UPDATE query ends with a second statement on the same line: the one that assigns the task's id. That id assignment is easy to miss when reading or changing the loop. Each of the two statements should sit on its own line, so the code is easier to read and maintain. Behaviour must not change.

In LobbyManager, two loops build update queries for playerTask. One loops over StaticInfo.dailyTaskList with lstTaskID1, the other over StaticInfo.weeklyTaskList with lstTaskID2. Each loop body ends a long concatenated string with `";"` and then, on that same physical line, assigns `StaticInfo.dailyTaskList [i].id = lstTaskID1 [i]` (or the weekly equivalent). The assignment is a separate statement, but a reader following the multi-line concatenation stops at the semicolon and doesn't notice that the loop also mutates the task's id. Someone editing the query could drop or reorder it without realising. I'm moving each assignment onto its own line. The order stays the same, so the id is still set after the query text is appended. That keeps the change purely cosmetic. I'm leaving the SqlEscape calls and the query text untouched. LoginManager has the same pattern for dailyIDs and weeklyIDs, and I'll split those lines the same way for consistency.

In the daily loop I'll align the assignment with the statement it follows. In the weekly loop I'll keep the indentation next to the continuation lines. Whitespace doesn't affect C#, so neither choice matters. There is no behaviour to test beyond confirming that it still compiles and that after a reset each task's id matches the row id used in its UPDATE.